The scene setup code in this section manager wraps every Instantiate call in an "as GameObject" cast. The cast is repeated across the rabbits, the background, the white cubes, both ladders and the shared InitPermanentGraph helper. It adds noise, and it hides the fact that the calls already return the prefab's own type. Some IDEs and analyzers also flag these casts as redundant. I want these calls cleaned up so they read plainly and match how the rest of the codebase is meant to use Instantiate. Nothing should change at runtime: the same objects must spawn at the same positions, with the same rotations, in both the male and female variants.

The rabbits, background, white cubes and ladders this manager places in the scene are created with Instantiate and an explicit "as GameObject" cast. That covers the off-screen rabbit at (-100, -100), m_back, the four white cubes, the white rabbit and its back sprite, m_ladder, and m_ladder2, whose x comes from the last entry of m_listColorCubeM plus or minus 2. InitPermanentGraph uses the same pattern. Each call in the setup method passes a prefab reference, a Vector2 position and Quaternion.Euler (0, 0, 0), and the result is stored in a GameObject field.

The cast probably does nothing. If the prefab fields (m_rabbitB1Prefabs, m_backPrefabs, m_whiteCubePrefabsT and the rest) are declared as GameObject, overload resolution picks Unity's generic Instantiate, which returns the same type it is given. The "as" operator then converts a GameObject to a GameObject, so it can never yield null and can never fail. The Vector2 argument converts implicitly to Vector3 either way, so dropping the cast does not change which overload is chosen. Before I touch anything, I still need to confirm the declared type of every prefab field these calls use, including the objPrefabs parameter of InitPermanentGraph, which is typed GameObject. If any field is declared as the base Object type, the non-generic overload is chosen, and removing the cast would become a compile error rather than a no-op. The compiler would catch that, but I'd rather check first.

There are other ways to go about this. I could switch to the explicit Instantiate<GameObject>(...) form, or factor the repeated calls into a helper that takes a prefab and a position. The explicit generic argument adds text back without adding information. A helper would change the structure of the setup method and reach further than a cleanup should; InitPermanentGraph already shows what happens when these calls get wrapped. So I'm keeping each call where it is and only dropping the trailing cast. Positions, rotations and assignment targets all stay exactly as they are.

The edge cases are the ones that could slip past a quick read. Both branches of the ResourceManager.Instance.p_isMale checks must get the same treatment: m_rabbitB1 versus m_rabbitB, and m_whiteRabbit1 with m_whiteRabbitBack1 versus m_whiteRabbit with m_whiteRabbitBack. Both branches of the m_listLadderLeft[m_currentTest] check must too, for both m_ladder and m_ladder2. The SetActive(false) and localScale calls that follow some of these instantiations depend on a non-null GameObject. Without the cast the value is the same object as before, so they behave the same.

Nothing outside this method and InitPermanentGraph needs to change as part of this. It's still worth a search for the same cast elsewhere in the project, so the style ends up consistent, but that is separate work.

Since behavior should be identical, the check is mostly that the file compiles without warnings and that the scene looks the same. A play-mode test could load the section with p_isMale set to each value and m_listLadderLeft set to each value. It would then assert that m_back, the four white cubes, the relevant rabbit objects and both ladders exist at the expected positions. It should also check that the back rabbit is inactive with a 0.4 scale, and that m_ladder2's x sits 2 units from the last middle color cube in the right direction. That pins down that nothing moved or went missing.